Two test files each answer the Air-E HTTP login dialog with their own hand-written helper, and the two copies differ slightly. The test harness should offer one shared way to fill that dialog with a user and password, or to cancel it, so tests stay consistent and shorter.

Right now one test file has a static Login(app, user, pass) that builds a predicate for app.Answer. It checks for Form_httpAuth, presses Cancel when user is null, and otherwise fills the first two TextBoxes and presses OK. Another file has SetLogin(app, f), which always types "operator" and "air-e-2026". Its caller does the form check itself with f is Form_httpAuth. Both reach into App.All and app.PressButton from outside, so the same dialog logic lives in two places.

I'll put a Login(user, pass) method on App next to the existing button helper that answers a message box. It matches the dialog by type name, so App does not need the form type. The null-user check comes before the text boxes are gathered, so a cancel never touches them. RebootAirE then calls app.Login(user, pass) and the update test calls app.Login("operator", "air-e-2026"), and both old helpers go away. Tests should still pin down three things: a correct login completes the reboot, a wrong password still goes through the follow-up OK, and a null user cancels the dialog.